Some settings code carries leftovers that do nothing: a setting lookup whose result is never used, repeated string conversions, and a value assigned twice. The noise makes the code harder to read and review. It should be tidied so that stored values and behaviour stay exactly the same.

The ValueMapSetting constructor calls container.GetSetting(_name) into realValue and never reads it. It is a wasted lookup, and it suggests a dependency that does not exist, so I drop it. In the setter, ValueMap.Value is passed through ToString() before SetSetting. Value is probably already a string, since the wireless profile code makes the same kind of ToString calls on ValueMap.Value. I still need to confirm its type so the same SetSetting overload is chosen and the stored text is unchanged. In the single-string branch, vals is built from values as string, and then vals[0] is set again to values.ToString(). For a string both give the same result, so the second assignment goes.

This is cleanup only, not a behaviour fix. I am not changing how values are mapped or stored. A test should check that assigning a ValueMap stores its raw Value text and replaces the cached map, and that a single string is stored as a one-element array holding that string.